Tap-to-swap on the board does not work with two separate clicks or taps. Tapping one gem and then tapping its neighbour should swap them. Tapping a gem that is not a neighbour should simply make it the new selection. Tapping the selected gem again should deselect it. Tapping empty space should clear the pending tap selection. Players who click or tap rather than drag currently cannot make moves at all, so this path needs to work for both mouse and touch.

Today the press handler calls game.SelectGem on whatever gem is under the pointer. The tap branch of HandleRelease only tries TryTapSwap when the release gem differs from _pressedGem. _pressedGem belongs to the same click, so in a plain click the release gem equals it, and the code falls into the else branch and calls game.SelectGem a second time. Nothing carries the first tap into the second, so a tap-tap swap can never happen. If SelectGem toggles, as the deselect behaviour suggests, a single click probably selects and then immediately deselects.

I'll keep the gem chosen by the previous tap in a new field, _tapSelected. On press, both the mouse and touch paths skip SelectGem when the gem is already the tap-selected one, so a second tap on it does not double-toggle. On a tap release, three cases apply. If a different gem is hit and TryTapSwap succeeds, the pending selection is cleared. If the same gem is hit, SelectGem is called once so it deselects, and the pending selection is cleared. Otherwise, including a failed swap with a far gem, the hit gem becomes the pending selection. A release on empty space sets it to null, and a drag move clears it too. Tests should cover: click selects, click on a neighbour swaps and counts one move, a far gem is reselected without using a move, a repeat click deselects, empty space leaves nothing selected, and a drag under the threshold counts as a tap.